The weather map code does not build. It uses layer and unit names that do not exist: the map layer type has no such layers at all, and the unit system has no `Imperial` value. As a result, map overlay image URLs and legend images cannot be produced.

It should work again. Radar outside the Americas should request the European radar layer, the satellite layers should resolve, and each legend should pick the Fahrenheit/inch image or the "C" image depending on whether the user has chosen English units. This matters because the map page shows no overlays or legends until it does.

Right now the map URL builder swaps `MapLayerType.Radar` for `MapLayerType.EuroRad` when the location is outside the Americas. It then formats the layer parameter as the lower-cased enum name. The legend lookup switches over many layer types and, for feels-like, rain, snow and temperature, compares `AppServices.Settings.LocalSettings.Units` with `UnitSystem.Imperial` to choose between the plain image and the "C" variant. None of this can compile. `MapLayerType` only has `FlattenedMap` and `RadarMask`, so `EuroRad`, `Satellite`, `SatelliteRadar` and every other layer named here are missing. The unit comparison also uses a name the unit enum probably does not have, since the metrics beacon code needs the same correction.

The fix has two sides. The enum needs the full set of layers: `None` first, so the default value means no layer, then the current layers, then their Future counterparts. This file then has to use the names the enum actually defines. The layer parameter is the lower-cased enum name, so these identifiers are really the strings the map server receives. That is why the enum uses `Eurorad`, `Sat` and `SatRad` rather than friendlier names such as `Satellite`. Lower-casing those would send words the server probably does not recognise. So I keep the short names in the enum and change the references here to match, rather than making the enum fit this file's spelling.

For units, I compare against `UnitSystem.English` in all four legend cases. I also check that the metrics code makes the same comparison so the "F"/"C" beacon value agrees with the legends. Anything that is not English, which is probably metric and any hybrid setting, still falls to the "C" images, as the comment says.

One thing is odd in the legend switch. `Sat` shares a case with `FutureSatRad`, and `SatRad` shares one with `FutureSat`, so the pairs look crossed. Both arms return `Windspeed.png`, which is probably not the right legend for satellite layers. Renaming the constants does not change what either arm returns. The crossed grouping and the choice of image still need a proper look on their own rather than being assumed correct. `Traffic`, `Dewpoint`, `None` and the radar layers fall to the default and return an empty string, meaning no legend, and I don't change that.

Beyond the enum and this file, every other use of the old names needs a sweep. `FlattenedMap` and `RadarMask` were used for `MapImage.Type`, according to the old enum comment. That property now defaults to `None`, and any code relying on the old zero value or on `RadarMask` has to be updated. The same applies anywhere else that still says `UnitSystem.Imperial` or `EuroRad`.

A test should pin down a few things. A radar request for a location outside the Americas should yield `layers=eurorad`, and one inside should yield `layers=radar`. The satellite layers should produce `sat` and `satrad`. With English units, the temperature, rain, snow and feels-like legends, current and Future, should end in the plain file names, and with the other unit setting they should end in the "C" names. `None` should give an empty legend.